The Windows components no longer build against the updated GNSS domain model. The SatelliteSystem enum members now use different casing: Glonass and Beidou in place of GLONASS and BeiDou. Some code also relies on types whose namespace has moved. The view models that tally ephemeris satellites per constellation need to compile again and keep reporting the right systems.

In this view model, the loop over ephemerides switches on the satellite's system. For each constellation it adds the satellite id to that system's set, and it ORs the matching flag into gnssType. The GLONASS and BeiDou cases still name SatelliteSystem.GLONASS and SatelliteSystem.BeiDou. Those enum members are now spelled Glonass and Beidou, so both the case labels and the flag ORs fail to compile. I'm only renaming the references. The flag values and the per-set bookkeeping stay as they are. I'm not adding aliases on the enum, because other view models are moving to the new names as well.

Sibling files also pick up a using for Alrinor.Sprout.Dom.Features, which suggests types they depend on now live there. I'll add the same using here. I still need to check which identifiers in this file actually resolve through it. A test should confirm that GLONASS and BeiDou ephemerides still land in their own sets and set the right bits in gnssType.